The terminal session does not build: the help-section navigation reads each section's offset by a name that the field's declared tuple does not have. The pending remote-wait field's element names also misdescribe its contents. The names should match their use so the project compiles again.

The help pager's Left and Right handlers look up sections with `section.Line`. But `_helpSections` is declared as `(int Row, string Heading)[]`, so neither name matches and the partial class fails to compile. The handlers treat the integer as a scroll offset: they compare it to `_helpOffset` and assign it straight to `_helpOffset`. So I am renaming the elements to `Offset` and `Name` and updating the handlers to `.Offset`, rather than keeping `Row` and changing every use to that. The tuple order stays the same, so whatever fills the array should need no reordering. Whatever builds the array still needs a look for the old names.

`_pendingRemoteWait` is declared as `(string Message, Func<bool> Ready)`. The `AwaitServer` callers pass a server location plus a predicate that stays true while the preparation is still current and unfinished. That predicate answers "still running", not "ready", so I am renaming the elements to `Id` and `Running`. Any code reading `.Message` or `.Ready` has to follow, and wherever the predicate is checked must keep its meaning, not invert it. A build is the main check. A small test should pin down that Left from inside a section goes to the nearest earlier section (or to the top when there is none), and that Right stays put past the last section.